In the tornado chart, the labels at the outer end of each bar show a percentage that does not match the bar's value. The left label takes its percentage from one field and the right label from another, so the two numbers beside a row are not comparable and do not match what the bar represents. Each label's percentage should be that label's own value as a share of the total weight of the data being charted, so the two sides read consistently and agree with the numbers shown next to them.

When the tornado chart is built, each row gets a left bar and a right bar, and next to each bar a borderless rectangle label whose text comes from ChartManager.GetDataShapeText. That call takes the cell value, several formatting flags from tornadoChartSettings, and a percentage argument. At the moment the left label passes sField.Percentage and the right label passes mField.Percentage. Those percentages belong to field objects rather than to the specific cell whose value the label prints, so the percentage can describe a different quantity or a different base than the number beside it. Probably sField and mField stand for the two series, and their stored Percentage is not tied to this row's leftCell or rightCell.

What I want is a percentage worked out from the same value the label already shows: leftCell.Value divided by the total weight for the left label, and rightCell.Value divided by the total weight for the right label. puAddressData.GetTotalWeight() is already available here, so both sides share one denominator and their percentages can be compared. I'm not going to fix the Percentage property on the field objects, because other places may depend on it and it has no per-row meaning. Computing the share where the cell is used keeps the change small and makes the value and the percentage come from the same source.

A few edge cases need checking. If GetTotalWeight() returns zero, the division may throw or give infinity or NaN, depending on the types of Value and the total. I should look at what GetTotalWeight returns and how GetDataShapeText formats a non-finite number. It is also unclear whether GetDataShapeText expects a fraction (0.25) or a value already scaled to 100. The old field Percentage values show what scale it wants, so I need to check that before relying on a plain ratio. If Value is an integer type and so is the total, integer division would truncate to zero. I need to confirm at least one operand is floating point.

Nothing else should need changing. Only the percentage argument differs, and the other arguments, alignment, anchoring and word-wrap settings stay as they are. GetTotalWeight is called once per label. If it recomputes anything costly, I could hoist it into a local before the loop, but that is optional.

A test should build a small tornado data set with known left and right values and a known total weight. With the percentage option checked, it should check that each label's text shows the value and the share of the total in the expected scale and number of decimals. It should also cover a case where the two sides differ, so the left and right percentages are shown to come from their own cells. The zero-total case should be covered too, so the outcome is deliberate rather than accidental.